The project does not compile. Many scripts derive directly from MonoBehaviour but mark their methods with `override`, including Update, Start, Main, OnTriggerStay/OnTriggerExit and the damage handlers such as Dano_Marreta_01 and Levei_Dano_Arma_2. There is nothing in the base class for these to override. I want these scripts to build cleanly, with unchanged behaviour: same damage values, same per-frame logic, and the methods still public and callable from other scripts.

In this class, Vida_Coisas, every method is declared `public override`. That covers the Dano_* entry points, the Levei_Dano_* handlers that subtract fixed amounts from vidaPlayer (40, 80, 35, 30 and 300), and Main and Update. The class derives straight from MonoBehaviour. MonoBehaviour declares none of these as virtual, so the compiler rejects each one because it finds no suitable method to override. The same pattern appears in Vida_Janela, area, area_dmg_aoe, Vencer_Partida, Travar_Axis and several other scripts, so this is a project-wide fix, not a one-off.

I could simply drop the modifier, but I am switching `override` to `virtual`. That keeps the methods public, so other scripts can still reach the damage calls. It also leaves room for any derived script to override them, which the declarations were evidently written to allow. Unity finds Update, Start and the trigger callbacks by name, so making them virtual does not change when the engine calls them. The bodies stay exactly as they are. Update still spawns the replacement object 3 units above before destroying this one, and a Marreta hit still removes more than the starting 100.

It is still worth checking whether any subclass of these scripts redeclares the same methods. Such a subclass needs `override` to keep dispatching correctly; otherwise it only hides the base method with a warning. A test should confirm the project compiles. It should also confirm that each Dano_* call lowers vidaPlayer by the amount in the matching Levei_Dano_* handler, and that Update still fires once health reaches zero or below.